The document-type enumeration `TipologiaDocumento` is referenced under several different names for the same kind of document. For example, customer orders appear as `OrdiniCliente`, `Ordine_Cliente` and `OrdineCliente` in different places. This makes conditions on document type hard to read and check. It also keeps a pile of overlapping names alive. Document navigation and the other engines should use one consistent name for each document type, so that the old spellings can eventually go away. Behaviour must stay exactly the same: the same trees, filters and temporary tables as today.

In the navigation engine, `DocumentoOperativoNavigazioneDocEngine` branches on `Entity.TipoDocumento` to decide which related documents to collect. Receipts are searched only for issued invoices, issued delivery notes, customer orders and customer offers. Production orders are linked only when the current document is a customer order. Inspection reports are collected for received delivery notes, delivery notes received from customers, and received invoices. Two loops feed the temporary tables, including `##Scontrini`, from `documenti` entries whose `TipoDocumentoLink` equals the customer-order value cast to int. These checks spell the types as `OrdiniCliente`, `OfferteCliente`, `DdtRicevutoCliente` and `FattureRicevute`. Other conditions in the same file, and other files, use different spellings for what looks like the same concept.

The problem is naming, not logic. I'm settling on one canonical name per type: `OrdineDaCliente`, `OffertaDiVendita`, `DDTRicevutoDaCliente`, `FatturaRicevuta`, alongside the `FatturaEmessa`, `DDTEmesso` and `DDTRicevuto` already used here. The same substitution runs through the packing-list and cross-area navigation, the warehouse-value and authorisation checks, and the duplicate-document query builder. I'm replacing references rather than adding more aliases or a mapping helper. Another layer of indirection would keep the ambiguity that is the real complaint. A straight rename at every call site leaves the conditions readable as they are.

The risk sits in the integer values. These names are compared directly against `Entity.TipoDocumento`, and also cast to int and matched against `TipoDocumentoLink`, which comes from stored data. The rename is only neutral if each old name has the same underlying value as the name replacing it. I think they are aliases, but that is an inference. Before swapping, I have to check each pair in the enum definition: `OrdiniCliente` against `OrdineDaCliente`, `OfferteCliente` against `OffertaDiVendita`, `DdtRicevutoCliente` against `DDTRicevutoDaCliente`, and `FattureRicevute` against `FatturaRicevuta`. If any pair differs, the swap silently changes which documents the navigation picks up. That would be a behaviour change, not a cleanup.

The old names should not be deleted from the enum in the same step. Further files still need the same sweep, and anything else that compiles against the enum could still be using the old spellings. I also leave the filter lookups by display text, such as "Rapporti di Collaudo", as they are. They are unrelated to the rename, and touching them would widen the scope.

For tests, I'd pin down that each replaced name has the same integer value as the name it replaces, so a later edit to the enum can't break this quietly. Beyond that, I'd check navigation outputs for representative documents. A customer order should still collect production orders and feed the customer-order temporary tables. An offer and an issued invoice should still reach the receipts branch. A customer-received delivery note and a received invoice should still reach the inspection-report branch. In each case the collected set should match what is produced today.